The spinner code has names that mislead readers. The public average-reward method is misspelled "Awerage". The parameter "reward" is used both for a winning sector index and for a count of spins to add. Callers and maintainers trip over these. Correct the spelling and give each parameter a name that says what it holds, with behaviour unchanged.

Today CalculateAwerageReward carries a typo in a public method name. GiveReward takes an int called reward, but it is really the index of the winning sector: the method checks it against -1 for "no spin" and then looks it up in SpinnerConfig.Data. AddSpins also takes an int called reward, but it is the number of spins added to Player.Spins, and negative values are ignored. Reusing one name for two unrelated meanings makes each method harder to read. I'll rename the method to CalculateAverageReward and the parameters to winSector and spins. Only the names change; the guard conditions and the arithmetic stay as they are.

The rename of the public method breaks every caller, so the task scheduler that calls Engine.Spinner.CalculateAwerageReward has to be updated in the same change. I still need to search the project for other callers. Renaming parameters is source-compatible unless someone calls these methods with named arguments, so I'll check for those too. No new tests are needed beyond a build and the existing ones.